When the pipe to the CTI application is closed or broken, the Skype client's read thread never exits. Each read throws, the exception is swallowed, and the loop spins forever. Because the thread is in the foreground, the process never exits. The thread should stop once the pipe is gone.

The read thread in SkypeClient loops calling InStream.ReadLine() on readPipeClient. It only breaks when ReadLine returns null, which is what happens when the server closes its end cleanly. Any exception falls into an empty catch, and the loop tries again. If the pipe breaks or is closed, every read throws straight away, so the loop busy-spins and never ends. startReadThread creates a foreground thread, so this also stops the process from exiting.

I'm keeping the catch that swallows exceptions, so a one-off error while handling a command doesn't end the thread. Inside it I'll check readPipeClient.IsConnected and break only when the pipe is no longer connected. I'm making the same change in the LYNCClient read loop. I'll also update the comments that claim null is the only way out. A test should break the pipe on the server side and assert that the read thread ends. It should also check that an exception while the pipe is still connected does not end the loop.